When a MIB loaded in the viewer imports definitions from a module kept in the user's configured MIB file directory, those imports are not resolved, so objects defined under imported parents do not appear and cannot be resolved by name. The viewer should honour the configured MIB directory when resolving imports, so such MIBs load completely.

The routine that applies settings to the form sets the security-level and auth checkboxes from Settings. It never passes Settings.strMibFileDir to mibOps, so the parser does not know where to look for imported modules. I plan to forward it there as mibOps.mibFileDir. That is simpler than adding a separate search-path argument to LoadMib. It also keeps one source of truth, and any later reapply of settings should pick up a changed directory. I should still check that this settings method runs before the first LoadMib, probably during construction, and whether the setting can be empty.

For the test, Loaded() sets Settings.strMibFileDir to the Mibs/ops folder before building the MibViewer, since the directory is probably read at construction. The test MIB probably needs a new object, viewerDir, under a parent imported from TEST-B-MIB, and TEST-B-MIB needs to live in that folder. The test should pin down that viewerDir resolves to 1.3.6.1.4.1.2021.4242. That only works if the import was found. The existing tree-structure check also has to change. With the new top-level subtree, ViewerState's parent moves from module.Nodes[1] to module.Nodes[2], and the tree assertions should reflect that.